GameTouchController has small readability problems. The private keyboard polling helper is misspelled as "checkKeyKode", which makes it harder to search for and looks careless. When a key is released, the stored keyboard button is reset with a bare 0 rather than a named KeyCode value. The two touch-delta getters also use throwaway locals. I want these cleaned up with input behaviour left exactly as it is, so the class reads clearly to whoever touches it next.

The private helper that polls one key is called "checkKeyKode". Update calls it for UpArrow, LeftArrow, RightArrow, Space, Return and (KeyCode)10, but only when no on-screen button is held and the object is controllable. I will rename it to checkKeyCode. Because it is private, the only callers should be those calls in Update, but I still need to search the project for other references, including anything that reaches it by name as a string. On key release the helper sets touchType to None, clears keyboardTouch and assigns 0 to keyboardButton. KeyCode.None is the enum member whose value is 0, so writing KeyCode.None says the same thing with a name and behaves the same. The getters getTouchDeltaX and getTouchDeltaZ store start minus now in a local and then return it. I will return the expression directly, with the same order of operands and therefore the same sign.

None of this should change behaviour, so I am not touching the odd (KeyCode)10 cast or the rule of handling one key at a time. Any test should confirm that nothing changed. The deltas should still come out as start minus current on X and Z. Pressing a key should still lock out other keys until it is released. After release, keyboardButton should equal KeyCode.None and touchType should be None.